Every DAO method that inserts, updates or looks up a record, in FormaPagamentoDAO and the other DAO classes, requires a SqlTransaction argument. Callers that run no transaction have to pass null explicitly. The transaction should be optional so these simple calls stay short. Some DAO classes should also accept extra members from a separate file without the main class file being edited.

Right now FormaPagamentoDAO's InserirRegistro, AtualizarRegistro, LocalizarRegistro and LocalizarRegistroPorNomeForma all take a mandatory SqlTransaction. The same is true across the other DAOs: ProdutoEan, ProdutoPromocao, ProdutoCartaoDesconto, Permissoes, Terminal (including retornaNumeroNota), TerminalConfiguracao, Ibpt and others. A caller without a transaction must write null explicitly. I plan to default the transaction parameter to null in each of these signatures. Existing callers that pass a transaction keep compiling unchanged. I prefer this to adding overloads without the parameter, because overloads would double the method count for no change in behaviour. I also plan to mark FormaPagamentoDAO, ProdutoPromocaoDAO and TerminalDAO as partial so further members can live in another file.

One thing I still need to check is how each method body uses the transaction. It probably assigns it to cmd.Transaction, which should accept null when the connection has no open transaction. If the connection does have an active transaction, a command with a null transaction will fail. Defaulting the argument does not remove that requirement. Another point to check is whether a partial file elsewhere already declares members with matching signatures, because that would cause an ambiguity. Tests should pin down two things: calling each method without a transaction argument on a plain open connection works, and passing an explicit transaction still commits and rolls back as before.